In the multi-threaded download setup, the response object is named `hwr2`. That name reads like a second request and is easy to confuse with the request `hwr`. It should get a name that shows it is the response, so the code reads clearly for the next maintainer. Behavior must stay exactly the same.

The method creates an HttpWebRequest named `hwr` from `fileUrl` and gets its response, which it stores as `hwr2`. It reads `ContentLength` into `fileSize` and takes the file name from `ResponseUri` using Path.GetFileName. Then it closes the response and aborts the request. The trailing "2" suggests a second request, not the reply to the first, and the two names sit side by side on the close/abort line. I am renaming the local to `hwrs`, meaning response, which stays close to `hwr` but marks the difference.

This is a pure rename of a local variable, so the scope is only this method. The other uses are the ContentLength read, the ResponseUri read and the Close call. Nothing outside the method can refer to the name. No tests need to change, and behavior stays the same. I am keeping the change minimal and not wrapping the response in a using block, so it stays a naming cleanup.